The service tests for Job 22 (BridgeManager_Caltavo) have drifted from their scope. They are meant to cover the service layer as reached from the Menu scene, but they also load a mission scene to test the health-video and time-video revives, which duplicates the mission-end suite. They also pin what happens for product ids outside the defined IAP_Order values, and they include a full paid-purchase round trip. I want this suite to cover only the menu-side bridge behaviour, with the revive payouts left to MissionEndTests, so a failure points to the right place.

Today ServiceTests does two jobs. Most of it drives BridgeManager_Caltavo.Instance.RestorePurchases with an IAP_Order and checks gold, the no-ads flag, level themes and owned snipers through PlayerPrefs. At the bottom, a static Mission() helper sets Selected_Level to 1 and Help_Need to "false", loads Theme1_1, and steps up to 300 frames until GameManager.myScript.Is_GameStarted. Two facts use it. HealthVideoRevivesThePlayer zeroes Player_Health and calls OnHelathVideo. TimeVideoGivesThirtySeconds runs the timer down and calls OnHTimeVideo. Those are mission behaviours, and the revive payouts are covered in MissionEndTests, so I am taking them and the helper out of this class. That way a broken revive no longer shows up as a service-layer failure.

I considered moving only the helper to a shared place and keeping the two facts here. But the summary line should say exactly what this class covers. Keeping a copy of the mission flow here would give two places to update whenever the mission start sequence changes. So I am changing the summary to name only the Menu scene and point to MissionEndTests for the revive payouts.

The paid purchase fact is the next thing to go. PaidPurchaseReachesTheBridgeAndTheMenuShowsTheGold goes through PluginManager.PurchaseProduct with a test-only flag set. It then checks Total_Gold, the Text_Gold label and NoadsPurchased. Most of what it checks is the bridge payout, and the GoldPacksAddGoldAndTurnOffAds theory already covers that by calling RestorePurchases directly. The rest is plugin plumbing that this suite should not depend on, so I am dropping it and leaving the payouts to the theories.

Then there are the out-of-range rows. GoldPacksAddGoldAndTurnOffAds has a row for (IAP_Order)(-1). LevelUnlocksSetTheThemesAndTheTotal and GunUnlocksMarkTheGunsOwned each have a row for (IAP_Order)15. Those rows treat whatever the bridge happens to do with an undefined id as a contract. For the level theory that means leaving the prior state alone, and for the gun theory it means owning only gun 0. Nothing calls the bridge with those values on purpose, so I am removing those three rows. I am keeping the (IAP_Order)15 row in the gold theory, which expects no gold and no no-ads change. A stray id must not hand out gold, and that is worth holding.

In the same change, EnemyController_New stops reading the armour index from PlayerPrefs Selected_Armour. It now takes game.Armour_Strength as the selected armour and uses it to index MyGameEnums.Armour_Strength. Fire damage is still taken from the stored float first, with the rest hurting the player. That path belongs with the mission tests too, so any check on it should sit next to the revive tests in MissionEndTests. The rest of that work is in other files, and I still need to confirm MissionEndTests covers the health and time video flows before I delete the copies here.

After this, the class should still pin the following. Each gold pack adds its amount and turns off ads, and NOADS adds nothing. Undefined id 15 adds no gold and leaves ads on. The level unlocks set the three theme values and the total, with Hellgate already bought. UnlockAll, UnlockSniper2 and UnlockSniper6 mark the right guns. The rewarded-video rows still check gold, cash and Time.timeScale. The constructor and Dispose stay as they are, and no test in this class should load a mission scene anymore.